A multi-room booking fails when the channel sends a single ResGuest entry for all of its rooms. Some OTA messages list one guest for the whole reservation, not one per room. Today the second room finds no matching guest element, so the booking is either rejected or never gets its guest. Each room should still be created with its own rates and child count, and every room should carry that one guest's name. Otherwise valid reservations from these channels get lost.

In the booking parser, each room stay at index i reads dr25[i]["ResGuest_Id"] to find its guest. That assumes the ResGuests collection has one entry per room. When a channel sends two room stays but only one ResGuest, indexing dr25 at 1 runs past the end of the array. That probably throws or ends up as a failure, so the whole reservation is lost even though the message is usable. The guard just before it only handles the case where the ResGuest element is missing entirely.

The smallest fix is to use the room's own guest when one exists and fall back to the first guest when the index is past the end, that is, i < dr25.Length ? i : 0. The first guest is the natural owner of the reservation, and this keeps today's behaviour for messages that do list one guest per room. I could try to match guests through RPH or another reference, but the code already works by position, so falling back to index 0 is the least disruptive option. When there are more guests than rooms, nothing changes.

For the test, I'll reuse the existing two-room SX2003 case: different rates, the second room a day later, a child of 6 in each. Before sending, I cut the message down to one ResGuest by removing everything from the last "<ResGuest " up to "</ResGuests>". The assertions should show that crProcessBooking still succeeds and that both FO_RESERVE rows have CHILD = 1 and GUEST1_NM = 'Rao, Anil'. The existing per-night tariff checks still confirm that each room keeps its own rows, so the fallback must not merge the two rooms.